Test classes that need to check the player's saved state each carry their own copy of the same lookup: a private helper that fetches the save service singleton by its full type name and reads its player data. Some classes return the whole object and others return single values such as coins or boosters used, and a few tests inline the lookup. This copying is noisy, repeats a long type-name string in many places, and tempts each new test file to add yet another variant. Any test should be able to read a session's current player data directly from the session.

Right now every test class that checks saved state gets there the same way. It calls session.Static("QuameVio.Lannodex.LannodexSaveService", "Instance") and reads .playerData off the dynamic result. In this file that lives in a private static dynamic PlayerData(Session) helper. Elsewhere there are Coins(Session) and BoostersUsed(Session) helpers that already cast to int, and in a couple of places the two lines are written inline inside a test body. It is all the same lookup, written several times, with the service's type name as a string literal in every copy.

The root problem is that this lookup belongs to the session and not to any single test class. I want to put it on Session once, as a PlayerData property returning dynamic, and have every call site read session.PlayerData.hearts, session.PlayerData.GetCoins() and so on. I could instead make a shared static helper class or an extension method. A property fits better, though: every caller already holds a Session, tests that open a second session (restarted in the win test, next in the Facebook test) simply read it from that instance, and there is no helper class name for test authors to remember.

The property has to go through Static on every access and must not cache anything. In this file the booster test reads the player data, runs "background", reads it again, runs "foreground", and then expects hearts to be 5 and total boosters to be 0. If the save service swaps in a new playerData object across those steps, a cached reference would give stale values. The old helpers called Static on each use, so a fresh lookup on each access keeps the same behaviour. I still need to check how Session.Static resolves members, to be sure it has no caching of its own that would change this.

Casting moves to the call sites. The old Coins and BoostersUsed returned int, so those callers now cast (int) on GetCoins() and totalBoostersUsed themselves, just as the PlayerData-helper callers already did with hearts and GetTotalBoosters(), and with a (bool) cast on usedFreebeeSecondChance. The list casts in the collection tests, on UnlockedCollectionLocations and completedFtues, also stay as they are. Because the result is dynamic, a member name that is misspelled still only fails at run time, the same as before. No compile-time safety is gained, but none is lost either.

Beyond adding the property to Session, I have to delete the private helpers from each test class that defines one and replace the inline two-line lookups. That covers the booster, Facebook, win, mission-tally and collection tests, plus this lose-flow file. Other test files may also reach the save service directly, so I will search for the type-name string to find them. Once the migration is finished, that string should remain only inside Session.

No product behaviour changes, so the existing assertions serve as the check. The hearts counts of 4, 5 and 0, the coin totals of 210, 50 and 750, the boosters counts, and the level indices of 99 and 100 read from a restarted session should all still pass when read through the property. The background/foreground sequence matters most, because it is the case that confirms each read goes through a fresh lookup.